When auto-start is waiting for the glasses to switch into the wide (SBS) mode, the 3D check popup keeps sitting there even after the wide mode has appeared. The user still has to press Continue by hand, so an unattended auto-start never finishes. What's wanted: once the wide mode shows up and has stayed for the usual settle period, the start should go on exactly as if Continue had been pressed. If the mode disappears again during that period, nothing should happen. The display list rows should also keep working after their row type is reshaped.

The auto-start flow already keeps some state for this. `_autoStartWaiting` marks that a start is pending. `_autoStartSettle` holds a `CancellationTokenSource` for a settle delay. The cancel path cancels that source, clears the field and logs "auto-start: settle cancelled" with a reason. What's missing is the step that fires when the wide mode actually appears. Nothing acts on that moment, so the 3D check popup waits for a key or button forever. I'll add a small scheduler that runs when the wide mode is detected. It waits `AutoStartSettleMs` and then asks the popup to continue through the same route as its Continue button.

I want to reuse `_autoStartSettle` rather than keep a separate timer, so the existing cancel path also stops this continuation. The scheduler returns early unless we are waiting and no settle is already running. That way repeated display-change notifications can't stack up several continues. After the delay, a cancelled task returns at once. Otherwise it posts to the UI thread, checks that `_autoStartSettle` is still the same source, clears it, and then continues. The identity check covers the race where the delay finishes but a cancel lands before the posted work runs. The cancel nulls the field, so the stale post does nothing. Going through the popup's continue path keeps one start route, so any checks that the button path does before `StartPipelineAsync` are not skipped. I still need to look at what the popup's auto-continue does when no popup is open. It should probably do nothing.

There is also a display-list change. The `DisplayRow` record moves out of `AppState`, and its members become ShowMain, ShowExtended, ShowMirror, ShowOverride, OverrideOn, GlassesBadge and ShowSeparator. The row-building code and the comment about the OS flag versus the effective flag follow the new names. The values themselves stay the same. Any view bindings to the old names need updating too. The caller that detects the wide mode still has to call the scheduler, and that needs a look.

Tests should check four things. The continue fires exactly once, after the settle delay, when the wide mode appears while waiting. A cancel during the delay, or the mode vanishing, prevents it. A second notice while a settle is pending doesn't schedule another. Nothing is scheduled when auto-start isn't waiting.